The main form reaches the program's shared state through an accessor whose name says nothing, and the options it resets or checks are single fields with meaningless two-letter names. Nobody can tell from the code which option is the saved-search folder and which controls text size, window size or the visible columns. That makes the reset and search handlers hard to review or test. The accessor and every option field should have a name that says what it is, with no change to what the form does when searching, resetting or closing.

Today every handler in MainForm reaches the shared state through AppState.bw(). The startup code calls bx() on it to load, OnClosing calls xx() to save, and nearly every other handler pulls Settings, Session, Options or Records off it. bw() just hands back the one lazily created instance, so the name says nothing about that. The options are worse. OnSearchClick checks options.wn against the empty string and may clear it, and OnResetClick sets wn through wy back to empty, false or 0 one by one. A reader cannot tell that wn is a folder path and wt a font size index without tracing how each is used.

The cause is naming, not behaviour. I want the accessor to say plainly that it returns the single instance, so I am renaming it GetInstance. I am giving the OptionsStore fields names that match their purpose: RootLocation for the saved-search folder, which AppState.xy falls back from to the program's base directory when it is empty. The rest become ShowDoneStatus, ShowCreated, ShowDueDate, ShowPriorities, ShowComments, FontSizeIndex, LittleText, BoldText, WindowMin, WindowMedium and WindowMax. I take the mapping from the order in which OnResetClick already clears them, so each old field keeps its reset value under its new name.

I could leave bw() in place and add a better-named alias beside it. That would leave two ways into the same instance and the old name would never go away, so I am renaming every call site in MainForm instead. I am also keeping the options as public fields rather than turning them into properties. AppState is saved with XmlSerializer, which writes public fields, and Settings, Session and Records on AppState are plain fields too, so properties would add nothing here. bx, xx and the AppSettings and SessionData members such as iq, ih, hv and ux stay opaque for now. Renaming them is a separate, larger job, and this change touches only the accessor and the options.

One edge case: XmlSerializer uses member names as element names. A state.xml saved under the old field names would probably not fill RootLocation and the others on load, and they would come back at their defaults. I still need to check whether such files exist in use. bx() returns early when no state file exists, so a first run is unaffected. The message-box text in OnSearchClick still joins the folder value into the same StringTable strings, so only the field name changes there.

Beyond MainForm, every other caller of bw() and of the old option names has to move with it. That includes FolderForm and the options forms. SettingsForm already reads Records and Session.uu through the new accessor. A stale caller will fail at compile time rather than quietly misbehave, which is the point of renaming instead of aliasing.

For tests, TestSupport.Fresh deletes state.xml and resets the single instance so each test starts clean, and tests run serially because they share that instance. A test should confirm that OnResetClick leaves RootLocation empty, every bool false and FontSizeIndex 0. Another should confirm that OnSearchClick with an empty search box and a non-empty RootLocation shows the warning, and that answering Yes clears RootLocation. A round trip through xx() and bx() should bring the renamed options back intact, and GetInstance should return the same object on repeated calls.